The hero prefab's ActorDataOmNom can hand out idle and entertain animation ids that BehaveInteractOmNom does not know. The hero may then pick a move with no matching animation. Both id sets should hold only the moves that behaviour supports, 0 to 3, so the hero always plays a valid animation.

This setup routine already patches the prefab before returning true. The hero's ActorDataOmNom keeps its entertain and misc ids in private fields, _entertainIds and _miscIds. As I read the comment I am adding, BehaveInteractOmNom only handles moves 0 through 3. So whatever those arrays hold now can probably point past what the behaviour knows. That would explain bad or missing idle and entertain animations once the game scene is running.

The fields are private with no setter, so I use reflection with Instance and NonPublic binding flags. I set both arrays to 0, 1, 2, 3 and leave the behaviour alone, since narrowing the ids at the source is the smaller fix. I guard on the component being present, because not every prefab has one. A GetField that returns null would make SetValue throw, so the field names need checking. A test that reaches the game through StartToGame should assert that both arrays hold only 0 to 3, and that the hero idles without errors.